The UI test that saves a device's alias and comment always types the fixed comment "bench 3". If the stored comment already reads "bench 3", the wait for the saved comment passes before the save has really happened. The comment should change with each run so the test checks a real write.

The test types `saved` into lbtbAlias and the literal "bench 3" into lbtbCmt. It waits for tsbSave to be enabled, clicks it, and then polls Get("GetComment") until the text contains "\"bench 3\"". Because the comment value never changes, that wait can succeed at once when the device already holds "bench 3" from an earlier run. The later alias assertion on LoadDeviceInfo is then the only real check, and the comment save goes unverified.

I plan to build the comment from `saved`, as "bench " + saved, and wait for that same quoted string. `saved` already varies per run, since it is the alias the test asserts against. Tying the comment to it keeps both fields in step without adding a new random source. The test should pin down that the quoted comment appears only after the save. Nothing outside this block needs to change.